The device-manager configuration code has local variable names that mislead. In the startup-file writer, the rows for the JetView runtime are named after "JetTime", and one of them carries the misspelling "srt". In the XML import routines, a variable named intVal holds a bool. Sibling import methods each use a different ad-hoc name for the same pattern (tempB, res, next, serialPortMode), plus ostype and index where the value is really a major version or a type. Please rename these so the names say what the values are, with no change in behaviour.

Right now the startup-file routine builds a set of candidate "SET USER_APPL_EXE=" lines, one each for the JetView runtime, JVER and an external start application. Each also has a "rem"-prefixed variant. Based on m_hasStartJVER, m_hasStartJetViewRuntime and m_hasStartExternalApplication, one of the commented variants gets swapped for its active form, and the runtime variant is written after the "rem $1" marker. The logic is fine. The naming is not: the runtime pair is called srtJetTime_row and strJetTimeRowOpt, while the value behind it is fileJetViewRuntime and the flag is m_hasStartJetViewRuntime. "JetTime" matches nothing else around it, and "srt" is a typo of the "str" prefix its neighbours use.

The import routine in the same file reads HasStartJetViewRT, HasStartJVER, HasStartexternal and the startup-enabled node. Each value goes through Int32.Parse and then Utils.GetBoolValFromInt into a local declared as bool but named intVal. Someone reading it would expect an integer, and the comparison against bool fields like m_hasStartJVER looks wrong until you check the declaration.

The fix is naming only. I'll call the runtime rows strJetViewRuntime_row and strJetViewRuntimeRowOpt, which matches the strJVER_row / strJVERRowOpt and strStartApplication_row / strStartApplicationRowOpt pattern. I'll rename intVal to boolVal. I considered dropping the shared local and inlining the parse into each comparison. That would call GetBoolValFromInt twice per node or need restructuring, so one clearly named reused local is the smaller, safer edit.

The sibling import methods have the same problem and should move in step, so the pattern reads the same everywhere. The DHCP import's tempB becomes boolVal. The USB mouse / DisableGUI / StartKey import changes res to boolVal and next to node. The serial-port import reuses a variable called serialPortMode even for baud, parity, stop bit and bits-per-byte, so node fits better there. In the launch-key helper, ostype holds os.Version.Major, so osMajorVersion is accurate. In LoadServiceNodeFromXML, the integer passed to SetInterfaceType is a type, not an index, so type it is. The ControllerType branch also parses into that local and then ignores it, and I'm leaving that as is.

The edge cases are all about getting the rename complete. Every use of an old name inside its method has to change, including the WriteLine that emits the runtime row and all three uses of the local in each import block. C# will refuse to compile on a missed one, so the compiler catches that. I need to check that boolVal, node and type don't collide with an existing field or parameter in those classes; a clash with a field would only shadow it within that method, and a clash with a parameter would not compile. I'll also search for any reflection or string-based access to these names, though for locals that's very unlikely. Parsing and exception behaviour, the order of writes and IsModified handling all stay exactly as they are.

Tests should show that nothing observable changed. For the startup writer: with each one of the three start flags set, the generated startup.bat should be byte-identical to today's, with exactly one active SET USER_APPL_EXE line and the others rem'd. For the imports: XML with 0 and 1 values should set the same fields as before, IsModified should flip only when a value actually differs, and missing nodes should leave fields untouched.